The shared unit status enum now uses a small lowercase set of states: on, off, stop, moving, idle and disconnected. The live unit model still defaults and resets to the old NotAvailable value, so it no longer builds against the shared enum. A freshly created or cleared unit should read as disconnected.

The liveUnits model sets its Status property to eUnitStatus.NotAvailable twice: once as the property initializer, and again in the method that clears all fields (Address, BatteryGaugeLevel and the rest). The enum has been reduced to on, off, stop, moving, idle and disconnected. NotAvailable is gone, so both spots have to move to a surviving member. The nearest meaning is disconnected, because "no data yet" is exactly what a fresh or reset unit is. The screens agree. They treat disconnected as the not-live case: they show the grey icon and disable commands when Status equals disconnected. Choosing off or stop instead would wrongly light the unit yellow or green before any data arrives.

Any other uses of NotAvailable, or other old names, across the project still need checking. A test should confirm that both a new liveUnits and one that has just been reset report disconnected.